The skill scripts read the local player's data through the game manager with expressions like `mg_g.GetInst().p_ctr.pi[0]`. The manager's field has the same name as the `p_ctr` class, and `pi` gives no hint that it holds the player's info. Lines like these are hard to read and easy to misread. The manager's local-player reference and the player-info array should have names that say what they are, and every skill script should use them. Heal amounts, damage, and level lookups must all stay exactly as they are now.

This script handles skill index 1 (`ii = 1`) and only runs when `p_ctr.view.isMine` is true. It gets the character id from `mg_g.GetInst().p_ctr.pi[0]` and uses it to pick a row from `tb.GetInst().ciList`. It decodes that row's `sv0[ii]` and `sv1[ii]` strings with `d_string` and splits them on commas. If a cell has more than one value, it takes the element at the decoded skill level from `sManager[ii]` minus one. If the cell has a single value, it takes element 0. The two results become `tap` and `pap`. The comment right after describes the heal as a flat value plus a percentage of `status[1]`.

Nothing here computes a wrong value. The trouble is the names. `mg_g.GetInst().p_ctr` is a field that shares its name with the `p_ctr` type, and in this same file `p_ctr.view.isMine` also appears. A reader has to work out which `p_ctr` each expression means. `pi` is also cryptic and easy to mistake for something mathematical. The field is really the manager's reference to the local player's controller, and the array is that player's info. I want names that say exactly that.

The pattern is copied almost word for word across the skill scripts: ps_4_0, ps_4_2, ps_8_3 and probably several others. That tempts me to pull the table lookup into a helper while I'm here. I'm not doing that. A helper changes structure as well as names. It would also have to handle the differences between files, such as the flipped `<= 1` test in ps_8_3 and the extra `sv2` column in ps_4_0. Mixing that with a rename makes it harder to check that behaviour is unchanged. I'm also not adding a second, old-named alias on the manager. Keeping both names would leave the ambiguity in place. A full rename lets the compiler show me every caller.

This file needs care in two places. `p_ctr.view.isMine` at the top is probably the script's own reference to its `p_ctr`, not the manager's field, so it keeps its current name. `sManager` is a member of the controller and keeps its name too. Only the path to it changes, from `p_ctr` to the renamed manager field. The level-index arithmetic (`d_int(...) - 1`) and the single-value fallback to element 0 stay exactly as they are. No bounds checks are added or removed.

Outside this file, the field declaration in `mg_g` and the `pi` member in the `p_ctr` class have to be renamed. Everything that assigns or reads them needs updating too. That includes the other skill scripts and probably the code that sets the manager's local player when the player spawns. Anything that gets these members by string, such as serialized fields in scenes or prefabs, or reflection, still needs a look, because a compiler-driven rename won't catch it.

The first check is that the project builds with no remaining references to the old names. After that, a test should confirm this skill's numbers are unchanged. For a cell with per-level values, reading at a given level must return the same element as before. For a single-value cell, every level must return that one value. The heal total must also match the worked example in the comment: 80 plus 25% of 200 gives 130. The other renamed skill scripts should get the same kind of check.